The AI's flag-protection route search mishandles Scout range moves that threaten the flag. When a protector can intercept the Scout on a square it passes over, the recorded route still points at the Scout's landing square, not the square where the interception happens. And when no passed-over square can be intercepted, the landing square is never checked at all, even though a protector might reach it. Range moves should get the same landing-square check as ordinary mobile moves. Any protect route found should name the square where the interception actually takes place, so the AI defends its flag correctly against Scouts.

Right now the routine splits on the move type. The Scout range branch walks the squares along the threatener's path. For each one it compares the protector's `ToSquareDistance` from `SquareToSquares` against `PriorCountPathingAlone + g.DistancePenalty`. As soon as a protector with non-zero `Access` can get there in time, it calls `SetRouteInfo(ref g, ref h)` and returns. The mobile branch sits under an `else`. It checks `AccessContinue` to `h.ThisX/h.ThisY`, excludes the flag target itself, and recurses through `FlagThreatNextSquare` with `CheckForFlagProtectRoutes`.

There are two faults. First, when the passed-over check succeeds, `h.ThisX/h.ThisY` still hold the landing square. `SetRouteInfo` therefore records a route to a square the protector isn't intercepting on. Second, because of the `else`, a range move where no passed-over square qualifies simply falls out of the routine. Its landing square, the one place a mobile-style check would apply, is never evaluated.

For the first fault, I'll assign `g.PathX/g.PathY` into `h.ThisX/h.ThisY` just before `SetRouteInfo` on the interception path. I could instead pass the path coordinates separately, but that would mean changing `SetRouteInfo`'s signature for one caller, and it already reads its target square from `h`. The assignment happens only on the early-return path, so the later landing-square check still sees the original `h.ThisX/h.ThisY`. That only holds if nothing else in the passed-over loop touches `h`, and I should confirm it does not. For the second fault, I'll drop the `else` so the mobile block runs after the range branch for every move. A range move that returned early never reaches it, which is what I want, since there is no point searching further once an interception exists. I'll update the block comments to say the mobile block also covers a range move's landing square.

Other changes land alongside this one, such as resetting `LikelyFlagProtector` in the shielding data and reordering how `MRFlagThreatRating` is set. I should check that whatever consumes the route info still agrees with an intercepted square that differs from the landing square. A test should cover three cases with a Scout range threat. When a protector can reach a passed-over square in time, the recorded route should name that square. When only the landing square is reachable, a route should now be found through the mobile logic. A plain mobile move should behave exactly as before.